The parser for the recorded max, min and average blocks keeps the field that follows input power in lists named as if it were output power. That field is the output frequency, and the three chart series built from those lists plot it. Because the names say "output power", anyone reading the parser or the charting code will misread what is being stored and plotted, and could easily pair it with the wrong unit or the wrong axis in later work. The names should say what the value really is, output frequency, and nothing the user sees should change.

Right now each of the max, min and average record branches reads a 4-byte single straight after the input power value and adds it to dataMaxOutputPList, dataMinOutputPList or dataAvgOutputPList. After that come the three output voltages and then the three output currents, read per phase in a loop. The value in that slot is the output frequency, not an output power. Later, SampleSeries14, SampleSeries24 and SampleSeries34 get their SamplesSingle from those three lists, so the frequency series are fed from fields that carry a power name. The reading and plotting work. Only the names are wrong, and they are misleading.

What I want is a rename and nothing more. I'll replace the three list fields, declared next to the input power lists, with dataMaxOutputFreqList, dataMinOutputFreqList and dataAvgOutputFreqList. I could put a comment on the read instead, or leave the fields alone and rename only at the chart. Either way the wrong name would still be there for the next reader, and the parser and the chart would keep disagreeing about the meaning. Renaming the fields fixes it at the declaration, and every use follows. I'm keeping the "Max/Min/Avg … List" pattern so the new names sit cleanly beside dataMaxInputPList and its siblings.

The byte layout stays the same. The read order, the use of BitConverter.ToSingle at offset 0, and the series settings (sample format, timestamps taken from dtMaxList and so on) don't change, so the parsed values and the plots should come out identical. The risk is a use I miss. Since these are private fields, the compiler should catch any leftover reference to the old names within the class. Still, I'll search the project for the old names in anything the compiler doesn't check, such as comments, reflection or a designer file. I also need to check whether any axis title, legend text or export header calls this series "output power". That would be the same mistake showing to the user, and it probably belongs with this change. Fixing it would change visible text, though, so I'll look at it separately.

For testing, the check that matters is that nothing changes. Parse a sample file with max, min and average records, then confirm that each of the renamed lists holds the single read straight after the matching input power value, and that the per-phase output voltage and current lists are unchanged. A quick comparison of series 14, 24 and 34 before and after the rename, on the same file, should show the same samples.